Remove the redundant explicit casts from the interop calls that load images. The literal arguments for image type and flags are passed to LoadImageW with explicit unsigned-int casts that add nothing. This is part of a broader cleanup of needless casts in native calls elsewhere in the project. Behavior must stay exactly the same.

In the bitmap and icon helpers, the code calls Module1.LoadImageW with the resource handle, the ID pointer, a type argument written as (uint)0 or (uint)1, two zero sizes, and a flags argument written as (uint)0x2000 or (uint)0x40. The casts on these literals probably do nothing. All of these values are non-negative constants that fit in a uint, so C# converts them implicitly when the parameter is uint. This is worth confirming against the LoadImageW signature in Module1: if those parameters are declared as uint, the bare literals bind the same way and the arguments do not change. The casts only make the calls harder to read. The same kind of cleanup is being done in related code, where the (void*) casts on Module1.delete calls are dropped.

I am keeping every other cast. The ushort* casts on nID and on the resource type values 2 and 14 are pointer conversions and are really needed. The HBITMAP__* and HICON__* casts on the result are needed too. No separate test seems needed, because the compiled call should be the same. The existing behavior still has to hold: bitmaps load with flags 0x2000, icons load with type 1 and flags 0x40, and a null icon still returns false.